Rich-text markup parsing in the Castle text code misbehaves. Every parsed string picks up stray spaces at its start and end. Size tags with decimal values fail or give wrong sizes on machines whose locale uses a comma as the decimal separator. The text node's string form does not come through when the node is used as a plain object. Rendered text should match the source exactly, and it should do so on every locale.

Right now the markup is wrapped as "<root> {0} </root>" with Unescape(val), so the document element's text gets a leading and a trailing space. I'll wrap the raw val with no padding. I'm also dropping the Unescape call on this first attempt, though the reason for it is unclear; the fallback branch in the catch still needs a look so the two paths treat escaping the same way. The size tag uses float.Parse on the attribute value with the current culture. On a comma-decimal locale "1.5" either throws or is read wrongly, so I'll pass CultureInfo.InvariantCulture. Markup authors write dots everywhere.

ToString on the node is declared without override, so it hides object.ToString. Anything that calls it through an object reference, such as string formatting or the debugger, gets the type name and not the cached text. Adding override fixes that. For tests, I want parsed text with no padding, a "size=1.5" tag parsed under a culture like de-DE, and string.Format on a node returning its text.